Several members that FavoriteManager calls on the main form and its helpers have opaque numbered names, such as method_6, method_7, method_5 on gclass309_0, and method_26. Readers cannot tell what these calls do. They should get descriptive names across the codebase, with the favorite manager's behaviour left as it is. This makes the sharing, run-check and popup-width code readable.

FavoriteManager reaches into the main form through numbered members. After a favorite's shared flag changes, it either calls DetailsPanel.method_7(true), but only when mode is ButtonStyle.const_0, or calls gclass309_0.method_5(). Before acting on a selected favorite, it checks formMain.method_6().method_0() and bails out through method_40. When it rebuilds the list, it sizes the popup from profileSelector.method_26(). The comments at the sizing code already have to explain that method_26 is the selector's width. That tells me the names are doing no work.

I am renaming at the declarations and then updating every call site, not adding aliases. Aliases would leave two names for one thing. From what each call does, the new names are SetPendingRefresh, radarDataManager with RequestProjectRefresh, GetRealtimeRunManager, and PreferredWidth. PreferredWidth becomes a property, since it is only read. Other forms use the same members: FormReplace and FormDeleteLayer call method_6, and FormDeleteLayer also uses gclass309_0. Other forms probably do as well, so the whole solution needs a search. Members like method_0 and method_40 keep their names for now, and so do gclass1_0 and method_115. Behaviour must not change, so a clean build plus the existing favorite sharing and popup tests should pin it down.